There is no view built for the PvP in-game screen. The Stadium, Pvp, WorldBoss, Tower and Farm screens all get their prefabs built, but when a PvP fight starts, PvpInGameUI has no prefab to load. Its fight HUD, the option/exit menu, the result screen and the pre-fight VS panel cannot come up. The buff icons the HUD spawns have no prefab either. I want the PvP fight screen to load with every part its script looks up, and the menu and result panels hidden until they are needed, so a PvP match can actually be played through.

The static entry point at the top of Views calls one builder per screen: Stadium, Pvp, WorldBoss, Tower, Farm and so on. Each builder registers a prefab path with a callback that lays out the named children the screen's component expects. It does this with the Part, Sprites and Labels helpers. Nothing registers "Prefab/UINew/PvpInGameUI". So when the game loads the in-fight PvP screen, PvpInGameUI finds no hierarchy, and its lookups for the timer, team icons and panels would probably fail.

I'll add a PvpInGame builder and call it from the entry point next to Pvp. The layout follows the names the component probably resolves. A Camera with Camera and UICamera components holds a DamageText node and four UIPanel children. PvpMainPanel holds the time label, the option button as an EpicButton, and MyTeam and EnemyTeam. PvpOptionPanel holds the exit, resume and confirmation popup. PvpResultPanel holds the win, lose and time-over sprites, point labels and three reward slot counts. PvpReadyPanel holds PlayerTeam and EnemyTeam icons, names, the VS effect and a fade.

Each team has a Hero and two mercenaries, and every one of those icons carries the same set of children: gauges, guard bar, death mask, skill effect, buff grid and target marker. I'll pull that into a small PvpTeamIcon helper instead of repeating the sprite list six times. I considered inlining it like the other builders do, but six copies of a seven-sprite path list are easy to let drift apart.

The option and result panels have to start inactive, because they open only when the menu is pressed or the fight ends. If they start visible they would cover the HUD on load. The ready panel and main panel stay active. The HUD probably instantiates buff icons into IconGrid from "Prefab/UINew/BuffIcon". I'll register that through Host.RegisterPrefab as a bare UISprite, since that is all an icon needs.

A test should load the PvpInGameUI prefab and check several things. Every path the component looks up should resolve, with the right component types: UICamera on Camera, UIPanel on the four panels, EpicButton on btnOption. Both teams should carry all three unit icons. The option and result panels should be inactive while the main and ready panels are active. Instantiating BuffIcon should yield a UISprite.